The precise memo test builds the whole plan a second time just to check the average floor stiffness ratio. For that second pass it sets the floor and roof diaphragm specs and clears them again in a try/finally inside the test body. The shared per-test reset does not clear these specs, so any test that sets them relies on cleaning up after itself. I want every test to start with no floor or roof spec, and the memo test to check all of its sections from a single memo.

The shared reset at the top of the test class restores `IsSnowRegion`, `SnowDepth` and `PillarJointGrade`, but it leaves `DocumentManager.FloorSpec` and `RoofSpec` alone. `PreciseMemo_ParsesWithReportReaders` first builds a plan without specs and checks the wall strength sum and wall list count against the memo. Then it assigns `GetFloorSpec(0)` and `GetRoofSpec(0)` and rebuilds the plan inside a try/finally, only to read the "偏心率と床仕様による低減係数" block. So the test does the same work twice, and it has to undo the global state by hand. Any other test that sets a spec has to remember to do the same.

I'll clear both specs in the shared reset, in the same place as the other `DocumentManager` defaults. Then every test starts from null. Once the reset does that, the memo test can set both specs at its very start, build one plan, and read every block from that one memo. The try/finally goes away because the next test's reset handles the cleanup.

The risk is that the specs change what the earlier assertions see. I think that is fine. The wall strength and wall list checks compare the checker's own `WallRows_precise` with the memo from the same plan, so they stay consistent whichever spec is set. The wall number in the memo is read as a positive value, and that does not depend on the specs. I should still confirm the expected floor ratios of 2.0 for the lower story and 0.7 for the top story, which come from the floor and roof diaphragm respectively. The checker's stiffness bookkeeping is changing at the same time, with `Sw_precise` now filled in the per-story loop, so a single memo has to carry correct sections for walls, eccentricity and floors together. That makes this test a useful check on the combined output.